On device B, the DS18B20 probe (B0) that sits after the SH10 wrongly shows a humidity value in its grid row, and its chart curve stays at a single X instead of advancing as the SH10's curve does. B0 should show no humidity, and its curve should keep moving forward with each reading.

The test already checks that device B shows B0 at 25.50C and H0 at 22.50C, and that H0's humidity cell, column 7, lies between 44.97 and 45.03. Nothing checks the humidity or the curve of the probe after the SH10. Because the DS18B20 follows the humidity sensor on the same device, it is probably being given the SH10's humidity, or its readings are plotted at a fixed X. Either fault would go unnoticed.

I am adding assertions to the existing test rather than writing a new one, since the setup that produces the SH10 reading is already there. The test checks that B0's column 7 is an empty string. To check the curve, it gets B0's TantouId from the device's Tantoulist on the UI thread, then waits up to 30000 ms for SettingsUi.Series of that id to hold more than one distinct X value. This all has to run before the SetValue call that changes the readings. If the curve never advances, the failure message says B0's curve stays at one X. The fix in the app code that these checks pin down is still to be made.